When a text block is registered, the local name given to its per-block text data implies the object is throwaway. It is actually the object stored for that block and used later. The name should reflect this so readers aren't misled, with no change in behaviour.

When a block is registered, the method returns early for a null block or empty text. Otherwise it builds a data object from block.text and block.rune and generates noise data when revealThresholds is null or its length differs from the original text. It then stores the object in blockTexts under the block. The local is called tempData, but nothing about it is temporary. It is the instance that lives in the dictionary and that later code, probably DisplayPage and related methods, reads back. The name invites someone to assume it can be freely discarded or rebuilt.

I am renaming it to textData, which matches the blockTexts dictionary it ends up in. I am not restructuring the method, so the construction, the threshold check and the assignment all keep their current logic. Since the variable is local, no other code needs to change. A test only needs to confirm that a registered block still maps to data with the same original text, rune and thresholds as before.